When a player is logged in to the game network, achievements they earn are marked done inside the game but are never sent to Google Play Games. The player's Play Games achievements list stays empty. Earned achievements, such as first finish or a new helmet, should be reported as they happen.

Today, when an achievement's Check succeeds in Vellatix.Achievements, only IsAchieve is set to true. Nothing tells the game network about it. So the existing ride test can only assert on the first LevelEndList entry's local flag. I plan to add a small Social wrapper that reports progress for an id through PlayGamesPlatform, and call it with a.AndroidId in both check loops, the plain one and the one that takes a number. Reporting right there, next to setting IsAchieve, covers every trigger at once instead of patching each call site. Whether reporting while logged out is harmless is something I still need to check.

The test fake for PlayGamesPlatform probably records reported ids, so GameTest has to reset that list between tests. The rewritten test logs in, likes, finishes a level, applies a new helmet, then opens the achievements drawer. It asserts the screen lists "ach_first_finish, ach_new_helmet". That pins down both the level-end path and the customize path.